In the legacy offline messages window, refreshing the filtered message list loses the user's selected message. The selection jumps back to the first row, and that row gets marked read even though the user never opened it. A message the user had selected should stay selected after a refresh as long as it still passes the filter.

Right now the refill clears `_visibleMessages`, adds the filtered items back, and only then reads `_messagesListView.SelectedItem`. The existing comment already warns that clearing the bound collection can clear the ListView selection. So by the time `currentSelection` is read it is probably null, and the code always falls into the branch that sets `SelectedIndex = 0`. That raises SelectionChanged, which marks the first row read and refreshes the details pane.

The fix is to capture `currentSelection` before the clear. After the refill, if the captured item is still in `_visibleMessages`, I assign it back to `SelectedItem` explicitly, because the clear may have wiped the control's selection. If it is missing or null, the code falls back to index 0 as it does now. Setting `SelectedItem` raises SelectionChanged only if the selection actually changed, so the details pane refreshes for the same message. I need to check that marking an already-read message read again does no harm. An empty filtered list still selects nothing.

A test should select a row other than the first, refresh with a filter that still includes it, and check that it stays selected and that the first row stays unread. A second test should cover a filter that excludes the selected row and confirm the selection falls back to row 0.